Tidy up the authentication module's code for readability. The identity lookup declares its variable with implicit typing, which hides that it is an Identity, and the end-of-request handler uses a one-letter name for the HttpApplication. Make both explicit without changing behaviour.

In the lookup path the code assigns either Identity.SuperUser or the result of PasswordBackend().Lookup(username) to a var. A reader has to know both branch types to see what the variable is, and the null check that follows then creates a new Identity and sets its Name. Declaring it as Identity states the type at the point of use and keeps the conditional the same. In OnEndRequest, the cast of source to System.Web.HttpApplication lands in a variable called "a". Naming it "app" matches the parameter name already used in AcceptCredentials, so the two handlers read alike.

Neither edit should change behaviour. The 401 and AuthenticationRequired check, the early return, and appending "Connection: Close" all stay as they are. Nothing else in the file needs touching, and no new test is needed. Existing tests that cover a 401 response adding the Connection header should still pass.